Heroes cannot bring companions with them yet. The monk, for example, should have a duck at its side that enters each room with it, fights the room's monsters and leaves blockers such as crates alone. Today nothing joins the hero when it is placed in a room. I want each hero to be able to list its companions and have them appear alongside it in every room it enters. They should be cleaned up when the hero itself is cleaned up, so nothing lingers between runs.

The Player class knows nothing of companions. PlayerManager's OnPlayerPlaced only fires onPlayerSpawned for the current hero, so nothing hooks into the moment the hero enters a room. I'll give Player a serialized array of CompanionBase prefabs and a parallel array of live copies. A SpawnCompanions method will take a copy from the pool through ResourcesManager.InstantiatePoolable and call SpawnAtOwner for each. It reuses a copy across rooms and only takes a new one when the slot is empty or the old copy has gone back to the pool, for instance after finishing its work in a room. If the prefab list length differs from the copies array, I'll rebuild the array rather than index out of range. Creating fresh companions every room would leak pooled objects, which is why I keep the copies. PlayerManager's OnPlayerPlaced will then return early for anything but the current hero and call SpawnCompanions before raising onPlayerSpawned.

Pooling is the other edge. When the hero goes back to the pool, I'll override BecomePoolableAndDisableComponents to pool every live, not-yet-poolable copy first, so no duck outlives its owner. Blockers probably need their own Health subclass so attacking companions can tell them apart from foes, and that still needs a check in the companion code. A test should run the monk up to the corridor without attacking. It should assert that the slime ends up defeated and that the crate keeps full hearts.